When two or more HttpClients are registered in the same container, each with its own caching, rate-limiting, deduplication or telemetry settings, every client ends up using the settings of whichever one was registered last. A client set to a cache size of 1 or a concurrency limit of 1 silently takes on another client's defaults. Caching clients also end up sharing one cache store sized from the wrong options. Each client should keep exactly the settings its own callback produced, and its own cache, no matter what else is registered alongside it.

Every Add method here builds its options object, runs the caller's callback on it, and registers it with AddSingleton. The handler factory then ignores that local object and asks the service provider for it with GetRequiredService. With several registrations of the same type, the container hands back the last one. So CachingHandler, RateLimitingHandler, DeduplicationHandler and TelemetryHandler always receive the options from the most recent call in that container. The overload that takes an explicit cacheStore has the same flaw for its CacheOptions. The plain AddCaching path is worse. ICacheStore is a singleton factory that resolves to the last registration, so every caching client shares a single MemoryCacheStore, sized from whichever options that last factory captured.

The fix is to stop going through the container inside the factories and close over the options object that this call just built. The factory lambdas already sit in that scope, so capturing options is the most direct route. Another approach would be named options keyed by client name, through IOptionsMonitor. That would mean threading the builder's name through every method and changing how options are registered, and none of the existing code is written that way. For the cache store I hold a Lazy<ICacheStore> per AddCaching call that builds MemoryCacheStore(options.MaxCacheSize) on first use. Every handler chain for that client shares one store, so entries still outlive individual handler instances when the factory rebuilds the chain. The store is also still created lazily, and it still reads MaxCacheSize after the callback has run.

I keep the AddSingleton registrations so the options and store remain visible through the container for anyone who reads them. The ICacheStore factory now returns the lazy store's value, so resolving it from DI yields the same instance the handler uses. Resolving ICacheStore or any options type directly still returns the last client's instance, which is ordinary container behaviour. The handlers no longer depend on it. Lazy's default thread-safety mode should ensure only one store is ever constructed, even if the first chains are built concurrently. The file's header comments and the comments inside each method should now say "this call's options" rather than "the singleton options".

The tests need a way to register several clients in one container. Right now each Client call builds its own ServiceCollection, which hides this bug entirely. A helper that registers named clients in order on a shared collection would let each feature's test add a second client with default or contrary settings after the one under test, and then assert that the first client's behaviour is unchanged. Examples: a MaxCacheSize of 1 still evicts, the concurrency limit of 1 still rejects, deduplication still merges when a later client clears Methods, and two telemetry clients with different body-capture settings each behave as configured.

The tests should pin down that settings stay with the client that defined them. Registration order should not matter, and two caching clients should not share cached entries or cache sizing.